The two start methods on PlayerDisconnectedTimer name their start-time parameter after Photon (startPhotonTime), which implies a particular networking backend. The timer only cares about a start timestamp, so the parameter should read as a neutral start time. Callers and behaviour should not change.

Both StartTimer(countdown, playerName, startPhotonTime, expiredAction) and StartTimerForBothPlayersDisconnection(countdown, startPhotonTime, expiredAction) take the start time as a double and pass it straight to the base StartTimer overload inherited from TextTimer. Neither method does anything Photon-specific with it. The name ties the public signature of this class to one transport, and any caller passing a time from another source has to fight the wording. I'm renaming the parameter to startTime in both methods and in the forwarding calls. I leave the negative-countdown branch, which clears TimerHasExpired, alone.

Positional callers are unaffected. Any caller using named arguments with startPhotonTime would break, though, so I should search the project for that and probably check the base TextTimer parameter naming for consistency too. No behaviour changes. A test only needs to confirm that the timer still starts and expires from the given start time, and that the negative-countdown path still shows the message.